The saved amplification setting is wrong for the smaller gains. When the ECG scale is set to 0.25 or 0.5, whether by the increase and decrease actions or by the amplification combo box, the stored value becomes 0, the same for both. The choice is therefore not remembered correctly. The stored setting should be the gain times four (0.25 gives 1, 0.5 gives 2, 1 gives 4, 4 gives 16) so fractional gains persist and can be told apart.

Today every place that writes `SettingApp.set.Amplification` casts `nAmplif` to int before multiplying by 4. The increase path does this explicitly, and the combo-box handler does the same. The decrease path writes `(int) this.nAmplif * 4`, which reads like the full product but is the same thing, because the cast binds tighter than the multiplication. The existing comment even records that 0.25 and 0.5 truncate to 0. The fix is to multiply first and cast the product: `(int)(this.nAmplif * 4)`. 0.25, 0.5, 1, 2 and 4 times four are exact in float, so the cast loses nothing. I'll correct the comment to list the new mapping. I'm fixing all three writes rather than adding a helper, since each is a single expression. The code that reads `Amplification` back into `nAmplif` still needs a look. It probably divides by 4, and a value of 0 saved by the old code should probably fall back to a sensible gain instead of producing a zero scale.

While I'm in this file I'll also rename the unclear backing field `aa`, used by the form-minimized event accessors and by `frmpqrst_FormMinimized`, to `formPQRSTMinimized`. This is a pure rename, with the add, remove and null-checked invoke unchanged. A test should check that the increase, decrease and combo paths store 1, 2, 4 and 16 for 0.25, 0.5, 1 and 4, that the bounds at 0.25 and 4 still clamp, and that the minimized event still reaches subscribers.